The auth service's DeselectCompany and Logout take differently named boolean parameters for the same idea, namely whether to force navigation to the selection or login screen. Callers have to remember two names for one concept. I want a single consistent parameter name across both methods so call sites read uniformly.

Right now this view model calls authService.DeselectCompany(kickToSelectionScreen: false) and authService.Logout(kickToLogin: false). Both flags mean the same thing: don't make the service push navigation, let the caller stay where it is. The names differ only by the target screen. That detail is already implied by the method, so the names add friction without adding meaning. I'm renaming both to force on the service side. I'm not dropping the argument and relying on a default, because the explicit false documents the menu's intent, and the nearby comments say exactly that.

Because these are named arguments, every call site that passes the old names will stop compiling, so the rename has to reach all callers. The service signatures and any other view models or tests still need a look. A test should check that calling with force: false deselects or logs out without triggering navigation, and that force: true still navigates.